The fiscal date saved with each document printed on a fiscal printer drops the AM/PM distinction. A credit note printed at 3 PM is stored with an hour of 03, the same as one printed at 3 AM. The stored timestamp therefore cannot be used to order documents correctly or to reconcile them against the printer's own records. The saved date should keep the real 24-hour time for invoices, debit notes and credit notes on every supported printer.

In each place where a document's fiscal data is recorded, the printer's clock value from mObtenerFechaImpresora (or pdFecha on the HKA status object) is formatted with "yyyyMMdd hh:mm:ss.000" and passed to mGuardarFechaFiscal. In .NET custom format strings, "hh" is the 12-hour clock, and there is no "tt" designator. Every time from 13:00 onward therefore loses twelve hours, and the string is ambiguous. Changing "hh" to "HH" gives a 00–23 hour and leaves the rest of the layout alone. That matters because whatever parses or compares this string downstream probably expects exactly this shape. I could add "tt" instead, but that changes the length and makes the text culture-dependent, so the 24-hour form is the clean fix. Midnight becomes "00" instead of "12". Noon stays "12".

This Bixolon class has the pattern three times: invoice, debit note and credit note. The same literal also appears in the Bixolon 812, ML1120 and HKA 80mm classes and twice in goContexto. All of them need the same edit, or the stored dates will disagree depending on the printer. I should also search the project for any other "hh:mm:ss" used for fiscal or stored dates. A test should feed a printer date with an afternoon hour, such as 15:04:05, and check that the saved string reads "... 15:04:05.000". It should also check that 00:30 is saved as "00:30".